In myGameManager, a boolean called `avein` gates the unlock-security bar. Its name gives no hint of its purpose: it latches when an objective-gated machine's prerequisite objective is incomplete. Readers have to rely on the comment to understand it. The field should have a self-describing name, matching the same flag in SniperManGameManager, with behaviour unchanged.

Right now `avein` is a private bool on myGameManager. In UpdateUnlockSecurityBar, if the current machine has isObjectivesToComplete set and the flag is clear, the method checks objectives[completedObjectIndex - 1].status. If that objective is done, the flag stays false. If it is not done, the flag becomes true and the method returns. Any later call with the flag already true returns early. Only UnRegisterThisMachine clears it. So the flag means "this machine is locked by an unmet objective," but the name `avein` doesn't say so, and the comment has to carry the meaning.

I'll rename it to isLockedByObjective in the field, in UnRegisterThisMachine, and in every branch of UpdateUnlockSecurityBar, and update the comment to match. SniperManGameManager has the same flag, plus a method that clears it, so renaming both keeps them consistent. I'm not changing logic. The early-return latch, the 1-based index and the reset points all stay the same, so existing behaviour should hold. The field is private, but anything that might touch it by name, such as serialized data, probably needs a quick look. A test should confirm that an incomplete prerequisite blocks the bar until the machine is unregistered.